When I test-play a level from the editor, or play an uploaded stage, the pieces that the level builds don't act like the pieces in a story stage. Goodies aren't set up, so Love can't collect them. Sprites that should start hidden aren't hidden, and pausing misses these objects. Built levels should behave exactly like story stages.

Right now `Start` collects everything the level holds before it has even read `StaticGameVar.nextStageType`. That covers the `Pause` objects, the `Goodie`s (each gets `Init()`), the `CamControllerV03` and the `AppearSprites` (each is hidden with `Show(false)`). Only afterwards does it call `UpdateStates()`. For an editor or uploaded stage, the start screen that `UpdateStates()` enters builds the level, so at collection time those pieces probably don't exist yet. They are never initialised, never hidden and never paused. Story stages work only because their pieces already sit in the scene.

The simplest fix is to move the whole collection block after `UpdateStates()` and keep it before `SetupButtons()` and `SetupGoddies()`, since those probably depend on the collected goodies. I'll add a comment explaining why the order matters. I'm leaving the achievement lookup where it is. Re-collecting after every build would be the heavier option, and it isn't needed while building happens inside `UpdateStates()`. I should check that no state entered there reads `objectsToPause` or `gameCam` before they are set. The test should build a level in the editor, test-play it, and assert that Love collects a goodie placed on a buzzer.